Voting status checks in the data services compare Glosowania.Status against bare numbers: 1 for added, 2 for started, 3 for finished, and 0 as the lower bound for listing. Readers have to guess what each number means, and a mistyped value would go unnoticed. Queries should state their intent by status name, and their behaviour must not change.

In this method, the finished-votings query loads shared-voting rows from PunktyUdostepnioneGlosowania for a session and point. It then fetches Glosowania whose Id is in that set and whose Status equals 3. Other services do the same thing: they create votings with Status 1, gate casting and updates on Status 2, and list votings above 0. I'll replace each magic number with the named member of VotingStatusEnum: Dodane, Rozpoczete, Zakonczone, and Usuniete for the lower bound. Status is a short column, so each member gets an explicit short cast. That keeps the comparison on the column's own type, and EF Core probably translates it to the same SQL constant. Mapping Status itself to the enum type would change the entity and its mapping, and that is more than this cleanup needs.

The enum values have to match the existing numbers exactly: Dodane 1, Rozpoczete 2, Zakonczone 3, Usuniete 0. If they don't, behaviour shifts without any error. A test should check that only finished votings come back from this shared-votings lookup, and that new votings still start as added.